The logging method our HTTP and REINF code calls to write a log line has a name nobody can read or search for. It is also the same name used for unrelated setters on the result objects, so a line like `response.꽀(false)` sits right next to a log call that looks identical. That makes it hard to tell logging apart from state changes, to find every place that logs, or to review error handling. The logging call should have a clear, descriptive name that every caller uses, while what gets logged and how stays exactly the same.

In this file, every place that records something calls `Logger.꽀(...)` with a message string, then `1u`, `0u` and `SolutionCodes.None`. That covers the 401 path, the start of `SendRawPost` and the generic send, the catch blocks that log the URL plus `ex.Message`, and the response-parsing branches that log `message` with or without the status text from `httpResponse.꽫()`. The same glyph `꽀` is also used on `response` to set the success flag to `false` and to set the user-facing message. Read side by side, `response.꽀(message)` and `Logger.꽀(message, ...)` look like the same operation. One writes to the result and the other writes to the log, and only the receiver and the trailing arguments tell them apart.

The problem is the name itself, not the behaviour. A name that says what the method does, "record a log entry", removes the ambiguity at every call site and makes the log calls easy to search for. I am giving the logging entry point its own readable name, `GravarLog`, which matches the Portuguese naming already used elsewhere, such as `ResultadoOperacao` and `RequisicaoRestServico`. The parameter list stays as it is. Callers keep passing the same message and the same three trailing arguments, so nothing about levels or solution codes changes.

I considered keeping `꽀` as a forwarding method marked obsolete. It would let other projects move over gradually, but it leaves the ambiguous name callable and keeps the overload confusion next to the result setters. The callers I know of are ours: `ReinfTransfer`, `ReinfServices`, `ReinfData`, the Onvio TAP client and the request helper in namespace `꽇`. A clean rename is cheaper than carrying a shim. I am also leaving the `response.꽀` setters alone, because renaming those touches a different type and a different concern.

The calls do not all look alike. This file passes unsigned literals (`1u, 0u`). The `꽇` helper and the TAP client pass longs (`1L, 0L`). The REINF projects pass plain ints. Some reach the logger as `Logger`, some as `this.Logger`, and the TAP client calls `Logger()`. All of those argument forms bind to the current method today, so the renamed method has to accept them exactly as before. That holds if only the name changes, but I will still build each project to confirm no call ends up on a different overload. Each message is built the same way it is now, from the same `a.gv`, `StringTable` or `StringsValue` string lookups concatenated with the URL, `ex.Message` or the status text, and I will not touch those.

Beyond the files I am editing, other code probably still calls the old name, since the logger is shared. The compiler will flag any call I miss, but reflection or late-bound calls would not be caught, so I will search for any of those. The logger's own declaration and any interface it implements also need the new name.

For tests, the main check is that every project builds against the renamed method. Beyond that, a test should pin down that a failed POST still produces one log entry containing the URL and the exception text, with the same `1`, `0`, `SolutionCodes.None` arguments. It should also check that the 401 retry path still logs once after the retry fails. Those confirm that the rename did not drop or duplicate any log line.